The Office detection in the lesson manager fails when the Office registry key exists but has no "Path" value. Instead of treating that as "Office not installed" and trying the alternative office suite, it throws and ends up in the error handler. The alternative suite's key has the same problem when its default value is missing. Both detection routines behave this way. A missing value should count as "not installed", so the normal fallback and message apply. The registry keys opened for these checks should also be released once they have been read.

Both detection routines in this class follow the same pattern. They open the Office key into `reg` and, when it exists, call `reg.GetValue("Path").ToString()`. `GetValue` returns null for a missing value, so that call throws. The existing comment already says it "reaches the catch". The `string.IsNullOrEmpty(strPath)` check that follows was clearly meant to catch this case. It sets `gIsOffice` to the install message, which then triggers the alternative-suite lookup through `regWPS`. The exception jumps past all of that. `regWPS.GetValue(string.Empty).ToString()` has the same flaw: a key with no default value throws instead of returning `gIsOffice`.

The smallest fix is to use `?.ToString()` in all four places. A null then flows into the existing empty check, and no new branch is needed. I'm also closing the keys, because neither routine releases them today. `reg` is assigned before the if/else and may be null in the other branch, so I close it with `reg?.Close()` after the whole block. That is simpler than rewrapping both branches in a using. `regWPS` is only non-null inside its else branch, so I close it there right after reading the value. One gap remains: if something throws between opening a key and the close, the handle still isn't released. A using block would cover that, but it needs a bigger restructure, so I'm leaving that for later. I'll update the comment so it no longer claims the catch is reached.

Tests should cover four cases. First, an Office key with no "Path" value: the code goes on to the alternative suite and does not hit the catch. Second, an alternative-suite key with no default value: the routine returns the `gIsOffice` message. Third, an empty-string value behaves the same as a missing one. Fourth, a present value still yields the same path as before. Both routines need each case.